The shared dialog and formatting helpers use vague parameter names: `done`/`accent`/`cancel`/`escape` on buttons, `danger` on confirmations, `signed` on money, and an implicit demo flag on server profiles. Callers should read plainly, with one consistent naming across the app.

In this file, `AssistStart` builds the ticket prompt's buttons with `Dialogs.Button(..., done: true, accent: true)` and `cancel: true`. When a URL is given with no remembered match, it falls back to `new ServerProfile(name, url)`. The helper signatures are being renamed to standard WPF-style names: `primary`, `isDefault` and `isCancel` for buttons, and `destructive` for confirmations. `ServerProfile` also gets an explicit demo-server argument. Every call site here has to follow, or the file stops compiling.

So the OK button becomes `primary: true, isDefault: true` and Cancel becomes `isCancel: true`, which keeps Enter and Escape working as before. The fallback profile passes `IsDemoServer: false` explicitly. I can't tell whether an ad-hoc URL is a demo server, so assuming "not demo" is the conservative choice. `LoginDialog` uses the same value for its fallback.

Other callers change with this file: `ReportsWindow` (`showPlus`, `isCancel`), `MainViewModel` (`destructive`, `PositionId`) and `LoginDialog` (`Fixed.AsciiNumber`). Any other call sites still need a look. A test should check that the ticket dialog's OK button is the default, that Cancel closes it on Escape, and that an unknown URL resolves to a non-demo profile.